When either defaults file exists but can't be read (corrupt, wrong format, partly written), the app quietly starts with empty settings and then, on save, overwrites the damaged file with those near-empty values. The user's stored preferences are lost for good. A file that fails to load should be left as it is. Also, when the global defaults can't be loaded, the app should still get usable global settings rather than an empty set.

At present the constructor loads GlobalDefaultOptions and AppDefaultOptions inside try blocks. Any failure drops into a bare catch that puts in an empty dictionary. SaveDefaults later writes both dictionaries back unconditionally through Utils.SaveDefaults. So a file that exists but fails to parse gets replaced with whatever the in-memory empty state is. That is the data loss. I'll keep one private flag per file. In each catch I set it from File.Exists on that file name, so a file that is simply missing still counts as fine and gets created on save, as it does now. SaveDefaults then skips each file whose flag is set.

I'm not deleting or backing up the bad file, because leaving it untouched is the least surprising choice. For the global case I also call SetGlobalDefaults after the reset so the separators and other settings get sane values. I wrap that call in its own try so a second failure can't break construction. A test should cover three cases: a corrupt file survives a save byte for byte, a missing file gets created, and a good file still gets saved.